Clicking the checkbox, or changing the data, in this user control crashes with a NullReferenceException whenever the hosting form hasn't subscribed to CheckedChanged or ValueChanged. Subscribing should be optional, so the control can be dropped onto a form and used without wiring up handlers.

Right now checkBox_Click invokes CheckedChanged(this, e) directly, and dataChangedEvent does the same with ValueChanged. In C#, an event with no subscribers is a null delegate, so invoking it throws. The comment above the click handler even says as much. Any consumer that only cares about one of the two events, or neither, crashes the moment the user interacts. The fix belongs here, where the events are raised. Forcing every consumer to attach a dummy handler would be the wrong place for it.

I'll guard each invocation with a null check and update the comments to say the events are raised only when subscribed. The note that CheckedChanged fires on click, not on programmatic changes to CheckedState, stays true and stays in. A local-copy or ?. pattern would also close the race where the last handler unsubscribes between the check and the call. A plain null check matches the existing style and is probably enough for UI-thread-only WinForms code. Tests should click the checkbox and change the value on a control with no subscribers and expect no exception. They should also confirm subscribed handlers still receive the control as sender.